The Inventory BLL uses inconsistent local variable names. The method that builds the pricing-formula table reuses a generic `row1` for all four rows. Other BLL methods use names like `Ans`, `DTTable`, `objSearch` and `bl`. These names don't match the prefix convention used elsewhere, such as `dtm`, `bln` and `da`, which makes the code harder to read. Rename them to follow the convention without changing any behaviour.

The method that returns `dtmResult` creates a DataTable with `NumberColumn` (int) and `NameColumn` (string). It then fills four rows through one variable called `row1`: "Cost + Profit%", "MRP - Profit%", "Cost + Margin%" and "MRP - Margin%", numbered 1 to 4. The name `row1` says the row is first, which is wrong once the variable is reused for rows 2 to 4. It also says nothing about what the rows hold. I'll call it `drFormula`, using the `dr` prefix for DataRows and naming what the rows represent. This matches the `drCounterName` naming in the sibling BLL method. I'm keeping the single reused variable instead of declaring four separate ones. Reuse is the existing pattern, and a rename is the smallest change that fixes readability.

This is purely a rename. Column names, values, insertion order and the returned table stay the same. So any check should pin down that the result still has four rows in that order, with numbers 1 to 4 and the same display strings, because callers probably bind combo boxes to it. The other BLL methods get the same treatment in the same pass: `Ans` becomes `blnResult`, DA instances become `daOptions`, and `bl` and `lstRect` become `blSalesHead` and `lstDetails`. Each of those is local-only, but I'll compile to confirm that no stray reference is left behind.